The case search screens filter on case type and business type inconsistently. selectCase matches casetype against the case type's typename and bustype_can against its typenamechild. The other search methods (getCaseDoing, getCaseDown, getCaseUnreview, getCaseAll) match casetype against belongs and bustype_can against typename. So the same two inputs give different results depending on which list the user searches. The edit forms also fill the business-type box with typename, not typenamechild. Every search should treat case type as typename and business type as typenamechild, and the forms should show the matching values.

Right now the data layer has two ways of reading the two type filters. In selectCase, casetype is compared with typename and bustype_can with typenamechild. The comment there even says the getCase* methods below use belongs and typename instead. getCaseDoing, and the near-identical getCaseDown, getCaseUnreview and getCaseAll, filter with casetype_tbl.belongs.Contains(casetype) and casetype_tbl.typename.Contains(bustype_can). One level of the hierarchy is shifted up in those four, so a user who picks a case type and a business type gets one set of rows in one list and a different set in another.

One fix would be to move selectCase over to belongs/typename so it matches the majority. I think the selectCase mapping is the intended one. In the GUI, the case-type box (ssCasetype, fsstype) already shows typename. The business-type box is the one that should show the child name. So the meaningful pairing is typename for the type and typenamechild for the sub-type. I'll bring the four getCase* queries in line with selectCase and leave selectCase's logic as it is.

In each of the four queries, casetype moves from belongs to typename and bustype_can from typename to typenamechild. The rest of the where-chain stays identical: court, phase, casefrom, chargetype, the islegalaid/isforeign ToString checks, and everything after them. The comments need updating too. The one in selectCase currently describes a difference that will no longer exist. The getCaseDoing and getCaseDown comments name belongs/typename and should now name typename/typenamechild.

The GUI has to change with this. Both detail forms currently set the business-type box (bustype, fssbustype) from casetype_tbl.typename.Trim(). That is the same value as the type box. casetypename is then taken from that box, so it ends up carrying the parent name. I'll fill those boxes from typenamechild.Trim() instead. Whatever consumes casetypename afterwards probably expects a child type name and still needs a look. The other callers that pass casetype/bustype_can into these queries also need checking. If any dropdown was built from belongs values, it would now send a belongs string that is matched against typename. I'll review how those combo boxes are populated.

A few edge cases stay as they are. Contains with an empty string still leaves the criterion open. A NULL typenamechild, however, makes the row fail the Contains predicate even when bustype_can is empty. That was already true for typename, but typenamechild may be null more often, and the Trim() in the GUI would throw on a null typenamechild. Data with a null child type is worth checking before relying on this. Contains is also a substring match, so a short type name can match longer ones; that is unchanged.

For tests, I want a fixture with a casetype_tbl row whose belongs, typename and typenamechild are all distinct. Each of selectCase, getCaseDoing, getCaseDown, getCaseUnreview and getCaseAll should return the case when given its typename and typenamechild. None of them should return it when given the belongs value as casetype. Empty strings should still return it, as long as the other columns are non-null. On the form side, a test should check that the business-type box shows typenamechild and that casetypename equals it.